In the converter that compares timing periods and time spans, the locals holding the two binding values are named backwards: v2 holds the first value and v1 the second. A comment is needed just to explain this, and it makes the argument order of the IsWithin calls easy to misread. Naming should match binding order, with behaviour unchanged.

Right now the multi-value converter puts values[0] into v2 and values[1] into v1, and a comment says the names are swapped. Every later branch reads v2 as the first value and v1 as the second. It tries TimingPeriodDef versus TimingPeriodDef, period versus TimeSpan, TimeSpan versus TimeSpan, and TimeSpan versus period. Anyone reading the IsWithin calls has to keep flipping the numbers in their head. That is exactly where an argument-order mistake could slip in, especially in the TimeSpan-then-period branch, which its own comment says reverses the arguments.

I'll rename the locals to first and second, matching their index, and drop the comment that explains the swap. Only the names change. The type checks, the locals d1 and d2, the pattern variables t1, t2 and timeSpan, and the order of the IsWithin arguments stay exactly as they are, so nothing the converter returns should change. Tests should pin down each type combination with values in binding order, including the reversed-argument branch, so a later reorder can't go unnoticed.